Several local names in the main form mislead readers, and the create-table form has its own unclear ones. In the values-list parsing, a character array called nonChars holds the values string itself. In the column lookup, a flag called databaseExist actually records whether a column was found. In the edit handler, sndbName holds whatever tree node is selected, which may be the root. Rename these so each name says what it holds, with no change in behaviour. This makes the code easier to review and maintain.

In the values-list parsing, the code turns valueslist into a char array called nonChars. It then checks the first character for '[' and checks index 1 and vCount for a stray comma, where vCount is the length minus 2. The array is just the characters of the values list, so valueChars is the honest name. In the select path, databaseExist is set true only when a child of the first record has the name col, and it then gates building the rows. So it really means "column exists", and columnExist fits. In the edit handler, sndbName is taken from treeView1.SelectedNode.Text and passed to EditLoadInfo. That text can be the server name when the root is selected, so selectedName is more accurate than a name that suggests a database.

All of these are renames of local names only. I am leaving the comparisons alone: the index arithmetic on vCount, the '[' check, the break out of the loop, and the primaryIndex handling. Rewriting that logic at the same time would mix a behaviour change into what should be a pure naming cleanup.

The create-table form changes alongside. CtTableName becomes CTTableName so it matches CTServerName and CTServerPath. The bool parameter of LoadServerInfo becomes IsCreate, and its doc comment is updated to match. The call here passes a local isCreateButton by position, so it still compiles after that parameter is renamed. Any other references to CtTableName, including the designer file, probably need a search so nothing is left dangling. A test should confirm that bracketed lists with a comma right after '[' or right before ']' are still rejected, that selecting a missing column still yields no rows, and that editing with the root selected still returns false from EditLoadInfo.